In the settings form, once a user is logged in there is no way to log out. Pressing the session button while connected should forget the stored username, show the status as disconnected, and relabel the button to "Iniciar sesión", so someone else can sign in on a shared machine.

The settings form shows connection state in Label26 as "CONECTADO" when Config.username is set. Button18 is the session button. Its click handler probably only handles logging in, so a connected user has no way back out. I want the handler to branch on whether a username is stored. When one is, it should clear Config.username to an empty string, set Label26 to "DESCONECTADO" and relabel Button18 to "Iniciar sesión". When none is stored, it keeps its current behaviour. Branching inside the same button avoids adding a separate logout control, and the label already reflects the state. Whether the config is persisted on clearing still needs a look.

The test sets the username to "ana" and opens the form through the existing helpers. It first confirms the form shows "CONECTADO". It then presses the button and checks three things: the username is empty, the label reads "DESCONECTADO", and the button text reads "Iniciar sesión".